In the wizard's HTML click-actions step, moving on to generation breaks in two situations. If no layer is selected in the quickinfo layer combo box, the step fails instead of carrying on without a quickinfo layer. If generation throws, the progress indicator keeps running. Generation should proceed without a layer, and the progress display should always stop.

When the step validates, the code casts cbLayer.SelectedItem to MapLayer and passes it to IndexOf to set _Generator.QuickInfoMapLayerIndex. It does this even when nothing is selected. Whether IndexOf copes with null needs a look, but this path is probably the failure. The fix is to check SelectedItem for null and use -1 in that case, the usual "not found" index. I still have to confirm that the generator reads -1 as "no quickinfo layer" and does not index with it.

After the quickinfo name, prefix and suffix arrays are set up, StartProgress runs and then _Generator.Execute(), whose result sets e.Cancel. StopProgress only runs if Execute returns normally, so an exception leaves the progress indicator spinning. I'll wrap Execute in try/finally so StopProgress always runs. The exception still propagates, and I'm not adding a catch. EnableButtons(true) comes after that block, so on an exception the buttons may stay disabled. That also needs a look. Tests should check that validation with no layer selected sets the index to -1, and that the progress indicator stops when Execute throws.